Disposing the event provider for the DVR ActiveX control's events does nothing useful right now. It only suppresses finalization. Any sink helpers still advised stay advised on the COM connection point, and the connection point itself is never released unless every subscriber happens to unsubscribe one by one. So a host that disposes the control or its event wrapper without detaching every handler leaks the COM advise connections and keeps the connection point alive. Dispose should tear down all outstanding subscriptions and release the connection point, so that cleanup works no matter how many handlers are still attached.

Today the provider's Dispose only calls GC.SuppressFinalize. The only path that unadvises and releases anything is a remove_ call. It unadvises one helper, and when m_aEventSinkHelpers empties it releases m_ConnectionPoint and nulls both fields. Anything still subscribed at dispose time stays advised forever. The COM side then keeps references to our sink helpers, and the provider keeps an RCW for the connection point. The documented invariant is that m_ConnectionPoint is non-null exactly while m_aEventSinkHelpers is non-null.

I want Dispose to do the same teardown the last remove_ does, but for every remaining helper at once. Under Monitor.Enter(this), the same lock the add_/remove_ paths probably take, it checks m_ConnectionPoint. If that is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it nulls both fields to keep the invariant and calls Marshal.ReleaseComObject on the saved connection point. Nulling the fields before the release means a later add_ would start fresh, and a second Dispose finds null and does nothing. I wrap this in a catch that swallows exceptions, because Dispose must not throw when the COM object is already gone. GC.SuppressFinalize still runs after the lock is released. I could call each remove_ for every delegate instead, but that means digging delegates out of the helpers and going through the per-event matching logic. Unadvising cookies directly is simpler.

One edge case: if Unadvise throws partway through, the catch skips the field reset and the release. The state stays as it was, with some helpers maybe already unadvised. I accept that as best effort. The class summary and the field comments need updating to mention Dispose. A test should subscribe several handlers, dispose, and check that each cookie was unadvised, that the connection point was released once, and that a second Dispose is harmless.